Rows in the granr use-item bar get reused. When a row is first shown with no bag, it greys out: the name, the count and the count label all go grey, and the icon is tinted. If that same row is later given a real bag, it keeps the grey look. Usable items then look disabled. A row with a bag should always look normal, whatever it showed before.

In SetInfo, the null-bag branch sets OFF_BUTTON_COLOR on m_ItemNameLabel, m_ItemNumLabel and m_ItemNumTextLabel. It also tints the icon through itemIcon and writes a zero count. The else branch only writes the item count text and never touches the colours. Once a row has been greyed, nothing resets it. The old comment above the null-bag check already admits this.

I'll capture each label's colour in Awake, where itemIcon is already created, so the values come from the prefab's authored colours. The else branch will then restore those colours and set the icon back to Color.white. I considered hardcoding the label colours as constants instead, but that would drift whenever someone restyles the prefab. For the icon I'm assuming white is the neutral tint, which is probably right for an untinted icon but still needs a check against what ItemIcon.SetColor does by default. Capturing the colours in Awake relies on Awake running before any greying, and the existing comment already requires Awake to run before SetInfo.

A test should call SetInfo with a null bag and then with a real bag on the same instance. It should assert that all three labels match their original colours and that the icon tint is white. It should also confirm that the null path still greys everything and shows the zero count.